After loading a save, the ship's parameters are calculated before its hull and sail HP are restored from the profile. Derived values and the config panel can reflect stale or default HP. The saved HP values should be in place before parameters are calculated, so the loaded ship shows correct stats right away.

In the load routine, `ConfigPanel.CalculateShipParametrs(true)` runs right after the legends recount. Only near the end, after the piastres and XP views refresh, do `T_Core.MyShip.case_HP` and `parus_HP` get set from `SavesManager.Profile.shipCaseHP` and `shipSailsHP`, indexed by `CaseIndex - 1`. So the calculation probably works with whatever HP the ship had before loading, and anything it derives from those fields, or pushes into UI, is wrong until something recalculates it. I still need to check what `CalculateShipParametrs` reads.

The fix is to restore both HP fields just before the parameter calculation. I am not adding a second calculation at the end. Nothing between the old and new spots appears to use `CaseIndex`, so indexing the arrays earlier should be fine, but I should confirm that `CaseIndex` is already loaded at that point. A `CaseIndex` of 0 would still index out of range, as it does now. A test should load a profile with non-default HP and check that the ship parameters right after loading match those saved values.